Several names in the rendering and model code are misspelled. Examples are the private `PrntAreaData` helper in `PrintAreaParentSurfaceRestorer` and a few fields and parameters elsewhere. They make the code harder to read and search, so they should be spelled correctly with no change in behaviour.

In this file, `PrintAreaParentSurfaceRestorer` holds a private nested class `PrntAreaData`. It pairs each `PrintArea` with the `Surface` it had when the restorer was built. The constructor fills `_printAreas` with `ToList`, so the parents are captured right away and not read lazily at Dispose. I want to rename the class to `PrintAreaData` and update the field type and the `Select` projection. The class is private, so no other code should depend on its name. Logic and the comment about snapshotting stay exactly as they are.

A nested private restorer with the same misspelled helper exists in another rendering class, and I will rename it there in the same way. While at it I'll fix other typos: visitor parameter names (`image` on the `BarcodeItem` overloads, `dahedLine`), `_oridParentProduct`, and the local `destinationProlife`. These are renames only, so no new test is needed. A build plus the existing rendering tests should confirm that nothing changed.